The UI and gameplay scripts use terse or meaningless local names such as `s`, `obj` and `e`, and some call managers through the verbose `BaseManager<T>.Instance` form. This makes the code hard to read and review. Give these locals and parameters descriptive names, with no change in behaviour.

In CloseCurrentUIScreenAction, the field holding the screen being closed is named `s`. In OnExecute it takes UIManager's CurrentScreen and subscribes to OnClose so the action ends. Subscribing first matters because an OnClose raised during CloseUI would otherwise be missed. It then calls CloseUI, passes the screen to CloseUIScreen and destroys its gameObject. If no UIManager exists, EndAction is never called and the graph stays on this node. The one-letter name hides what the field is, so I'm renaming it to `screen`. The other scripts get the same kind of cleanup: `obj` callbacks become `user`, `bytes`, `loaded` and so on.

This is a rename only. The subscribe-before-close order and the null-UIManager behaviour have to stay exactly as they are. The field is private and used only inside OnExecute, so no other file refers to it. Nothing new needs testing. A quick check that the project compiles and that closing a screen still ends the action is enough.